The parameter of ExecuteTestCaseFile is named stTestCaseStatement, yet it holds a whole file's queue (file name plus statement queue), while the loop variable is a single statement. The misleading name makes the method harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

ExecuteTestCaseFile takes an stTestCaseQueue and calls it stTestCaseStatement. The method then reads m_strFileName from it for the begin-of-file log message and iterates its m_queTestCaseStatement, naming each item currentStatement of type CTestCaseStatement. So the parameter name says "statement" while it really holds the per-file queue, and it reads almost like the per-statement loop variable. I rename it to stQueue, which matches its type. I keep the method name and signature type as they are, so no caller changes.

The change is purely local. The parameter is used only in the logging call and in the foreach header, and both get the new name. Logging order, the reset, the stop check and the E_TEST_CASE_TO_TEST default stay exactly as they are. No new test is needed. Existing tests of file execution should pass unchanged, and the build will confirm nothing else used the old name.